When a user picks Save As on a document we opened in Word (Excel has the same problem), the save is allowed, and we report a normal save of the original path. Any Save As should be cancelled and reported as a path-changed error, as other-path saves already are. That way the host only ever gets saves of the document it sent.

Right now WordApp_DocumentBeforeSave cancels only when options.sourcePath differs from Doc.FullName. For Save As, the dialog chooses the new target after this event fires, so FullName still holds the old name. The comparison passes, the save goes through, and the host gets a save event for the source path while the file is really written elsewhere. Comparing paths cannot detect this case, but the event already hands us SaveAsUI, which marks a Save As before any path is known. So I cancel when SaveAsUI is true or the path differs, and keep the DOCUMENT_PATH_CHANGED_ERROR reply.

Excel's WorkbookBeforeSave needs the same condition. PowerPoint's before-save event gives no way to tell Save As apart, so there only the next save under the new name gets cancelled. The test should check that for Word and Excel, SaveAs(elsewhere) itself produces the path-changed error and the other file is never written. For PowerPoint it should keep the old sequence.